The quadratic Bezier path builder's scene gizmo is wrong. The control-point spheres are drawn offset by the object's position, but the sampled curve and the gray control-polygon lines are not, so the curve shows up away from its own points. The curve also stops one step short of its end. The gizmo should line up with its points and reach the end of the path.

In the gizmo drawing, each control sphere is placed at points[i] + pos. The curve is sampled with path.Interpolate and drawn with raw coordinates, and so are the gray p0–p1 and p1–p2 handle lines. Once the object is moved, the curve and handles stay near the origin while the spheres follow the object. Separately, the sampling loop runs while i < resolution, so the last segment ends at t = (resolution-1)/resolution, never at 1. That leaves a gap before the final point.

I'll keep storing prevPoint and point as raw interpolated values and add pos only when calling Gizmos.DrawLine. Offsetting the samples themselves would make pos get added twice. The loop bound becomes i <= resolution, so t reaches exactly 1. The colour lerp then also reaches colorEnd. The cubic and spline builders have the same two faults and need matching fixes. A check should confirm the curve starts and ends on the first and last spheres when the object is not at the origin.